With a plug-in device model loaded (for example a CARATpro using the plug-in), changing a parameter in the views breaks recording of that change in the undo/redo history. The change handler has to work for both the table model and the plug-in model.

In On_model_ParameterChangedByUser, each changed parameter becomes a ParameterMemo holding its old and new exchange values. The handler keeps only entries whose new value is an IParameterExchangeData and whose key also appears in OldParameterValues. It then hard-casts the old value to IParameterExchangeData. The table model passes its old values as parameter objects, so the cast works there. The plug-in model probably passes its old values as plain values instead, so the cast throws and the change never reaches the history.

I don't want to change what either model reports, because other code reads those event arguments. So I keep the handler strict about the new value, try the old value as IParameterExchangeData, and fall back to the raw old value when it is not one. A test should change a parameter on each model type and check that undo restores the earlier value.